The scene builder that wires up the working region for tests reaches the slide render canvas by looking its type up by name and calling its members through reflection. A rename, a changed signature or a changed Instance accessor would compile cleanly and only break when a test runs, with an unhelpful reflection error. The builder should use the render canvas as an ordinary type, so that the compiler catches such changes. While in this code, the media library's resize handle setup should be trimmed to the one thing it needs: a 20 by 20 size.

Today the builder creates the render canvas component with `AddComponent(typeof(SlidesManager).Assembly.GetType("RenderCanvas"))`. The nested `RenderCanvasInput` behaviour forwards pointer events through a `Send(string, PointerEventData)` helper. That helper fetches the type by name, reads the static non-public `Instance` property, converts the pointer to a share of the preview rectangle, and invokes `OnPointerDown`, `OnPointerClick`, `OnBeginDrag`, `OnDrag` or `OnEndDrag` by method name with the share and the event data. The doc comment says why: the render canvas is internal to the project's assembly.

The weakness is that the coupling is invisible to the compiler. If `GetType("RenderCanvas")` returns null, `AddComponent` fails at scene build time. If `Instance` stops being a static non-public property, `GetProperty` returns null and the next call throws. If a handler's parameters change, `Invoke` fails with an argument mismatch. Only the last two of these wait until a pointer event reaches the preview during a test; the first already fails when a test builds the scene. I want `AddComponent<RenderCanvas>()` and direct calls to `RenderCanvas.Instance.OnPointerDown(...)` and the rest, so the compiler checks those names and signatures.

For that, `RenderCanvas`, its `Instance` property and its five pointer methods must be reachable from this code. I still need to check their access level and widen it, or expose the assembly's internals to this one. The `Set(renderCanvas, "raycaster", ...)` call stays as it is. It goes through the field helper that ends with the `MissingFieldException`, which works on any component, so `raycaster` can stay private. Whether `System.Reflection` is still needed here depends on that helper, so I keep the import unless it becomes unused.

I considered keeping reflection and caching the `Type` and `MethodInfo`s with null checks and clearer messages. That only makes the runtime failure friendlier; a typed reference removes it. So `Send` becomes `Share(PointerEventData)`. It does only the geometry: `ScreenPointToLocalPointInRectangle` with a null camera, then `(local.x - r.x) / r.width` and `(local.y - r.y) / r.height`. Each handler passes that share and the original event to the matching canvas method. The arithmetic stays exactly the same, so the mapping is unchanged. A zero-width or zero-height preview still divides by zero as before; I am not changing that here. If `Instance` is null when an event arrives, the direct call throws a null reference much as the reflected call would have.

On the resize handle, `UI("ResizePanel", window.transform, 1, 0, 1, 0, ...)` already pins anchorMin and anchorMax to the bottom-right corner, so reassigning both to (1, 0) is redundant. What the panel needs is a 20 by 20 size, and setting `sizeDelta` directly says that plainly. `Fixed(resize, 20, 20)` probably does more, perhaps adding layout constraints, which this corner handle does not need. I should confirm `Fixed` has no side effect the `ResizePanel` component depends on before dropping it.

Tests should pin down that a click or drag on the slide preview still reaches the render canvas with the share of the preview, for example a press at the preview's centre arriving as about (0.5, 0.5). The existing tests that open a presentation and interact with the slides editor should build the scene and run unchanged. The media library window should open with its resize handle in the bottom-right corner at 20 by 20.